When networks are turned into ST, a branch variable should be assigned only by the branch that carries the input. The other branches with the same number should just read it. Today the decision depends on whether the assignment text already appears in the source built so far, so the order in which rungs are emitted decides the result. A branch without input also still gets declared. Branch handling should follow the network structure instead.

For an IBoxTreeDemux, Expr builds the branch name with BranchName and then searches _sb.ToString() for "name := ". If that text is missing, it emits the assignment from the demux's Input. This is fragile. If a reading rung comes before the setting rung, the code tries to take Expr of a null Input. The check also matches any earlier text that happens to look like the assignment. So I will key the decision on demux.Input != null: the demux that owns the input assigns the variable, and the others return only the name. The declaration visitor has the same flaw. VisitDemux declares the branch variable "__LAZY" even when Input is null and only guards the visit. I will make it return early for an input-less demux, so only the owning demux declares the variable and visits its input.

I assume exactly one demux per branch number carries the input. This is probably true in the tree model, but I still need to confirm it. A test should cover a network where a reading rung comes before the setting rung. It should check that the assignment is emitted once, before the reads, and that the variable is declared once.